The gameplay update loop still refers to beatmap, input, audio, host, config and combo members by names the rest of the project no longer uses. Other parts of the gameplay screen and the beatmap class have already settled on the current names, so this part is out of step and does not build against them. Bring it into line so the project builds again. Play must behave exactly as it does now: fade-in and fade-out of the overlay layers, fail timing, replay handling, break-rank display, map completion and the periodic status refresh.

The update loop in GameplayComponent reads the beatmap through SortedHitObjects and SpriteLayer. It tests replays with InputState.IsReplay and reads the spectator option from Settings.ShowSpectators. It calls AudioEngine.StopTrack and AudioEngine.Start, and it checks GameHost.IsSuspended, GameHost.CurrentTime and GameHost.StatusControl. It also uses hitObject.IsHit and ActiveMods.ComboCount. Elsewhere the project has moved on. The other GameplayComponent partial already uses GameHost.Time. BeatmapData now exposes HitObjects, documented as sorted by StartTime, along with a HitObjectCount that always follows HitObjects.Count and a SpriteManager field holding the hit object sprites. This file is the one left behind.

I'll rename the call sites rather than add forwarding aliases on BeatmapData, InputState or GameHost. Aliases would leave two names for one thing and would hide the next drift. The new names are already in use, and this same method already calls AudioEngine.Play further down, so using Play where it now says Start makes the two calls consistent.

The order of HitObjects is what matters most. The fade-out, the fail gate, IsFrozen, the completion check and the break condition all index element 0 as the first object or element HitObjectCount - 1 as the last. Because HitObjects is documented as sorted by StartTime, it gives the same first and last object that SortedHitObjects did. I should still confirm nothing reorders HitObjects after load while play runs. The fade-out comment already notes that at least one hit object is needed, and that precondition stays as it is.

Some renames need a semantic check, not just a name swap. GameHost.IsResuming replaces IsSuspended in three places: the fail trigger, the timing drift check that counts mismatched windows against a 60 ms gap, and IsFrozen next to ResumeTime. I need to confirm it is true in the same situations, or a fail could fire during a resume countdown. hitObject.isHitFinished, with its unusual lowercase form, stands in for IsHit in the auto-hit branch, so I should check it means the object has been judged and not just touched. AudioEngine.Stop must stop the track the way StopTrack did when a fail is not showing hit errors. ActiveMods.CurrentCombo should be the live combo, because it gates the break rank for breaks over 5000 ms with a combo above 5. GameHost.MainWindow.Tag must carry the same -1 or positive guard that keeps RefreshUserStatus from running twice at once.

Beyond this file, any remaining callers of the old names in other files, including the other GameplayComponent partials and GameplayObject, need to follow the same naming. Once they do, the old members can go. I'll search the project for each old identifier before deciding that.

A test should pin down behaviour across the rename. The fill factor should be 0.75 at 250 ms past the last object's EndTime and 0 at 1000 ms past it. In Taiko, fail should wait until after the first object's EndTime, and in other modes until after its StartTime. Completion should happen at the last EndTime plus 3000 ms. The break rank should show only when both thresholds are exceeded. Replays without full input should skip input handling, and spectator fail bundles should still be sent only once, guarded by isScoreSaved.